In the slowing hazard's start and end handlers, the local variable that holds the target's SteeringAgent is called `chart`. The name is misleading and makes the speed-scaling logic harder to read. Rename it to describe what it holds. Behaviour must stay exactly the same.

HazardStart and HazardEnd both check that entry.Interface is a Component. They then fetch the SteeringAgent from its gameObject and, if one is found, multiply or divide MaxSpeed by SlowRate. The local is named `chart` in both places. Nothing about it relates to a chart, so a reader has to stop and work out that it is the steering agent. I'm renaming it to steeringAgent in both methods so the pairing of multiply-on-start and divide-on-end reads at a glance.

This is a rename only. The null check, the Component cast check and the arithmetic stay as they are. The variable is local to each method, so nothing else in the project needs to change. The same-named lookup in both methods could be pulled into a shared helper, but with two short call sites that adds indirection without much gain, so I'm keeping the scope to the name. Existing behaviour should hold. If there is a test, it should still pin down that MaxSpeed returns to its prior value after the hazard ends.